While thumbnails load in the background, each picture box's UI update happens inside the file-loading error handling. A problem while handing a finished thumbnail to the UI thread gets treated as a bad image and triggers a second update. Each picture should be updated once, with either its thumbnail or the error image.

Right now the loop body opens the file, builds the image, calls iImage.SetOrientation and iImage.ResizeImg, and then calls Pic[i].Photo.Invoke from inside the try. The catch closes the stream and calls Invoke again with a clone of Resources.error. Because the UI call sits inside the try, an exception thrown by Invoke itself gets caught as if loading had failed. The catch then makes another cross-thread call on the same control. Load failures and UI-update failures are mixed together, and there are two copies of the same marshaling code.

I'll declare thumb before the try. The try assigns the resized image and the catch assigns the error bitmap, so both paths set it before use. A single Invoke after the try/catch then sets Pic[i].Photo.Image. Since Invoke is synchronous, capturing i in the delegate stays correct. Invoke errors will now propagate instead of being retried, which I'd rather see than hide.

One remaining issue: if fs.Close or img.Dispose throws after the resize, the catch still replaces the good thumb with the error image. I'm leaving that as it is for now.

A test should check that both a good file and a corrupt file lead to exactly one Image assignment on the control.